In RoomPlacements, the local helper that checks a candidate position against already chosen positions is named `Assign`, but it only tests minimum spacing and assigns nothing. The caller records the pick. The misleading name makes the placement logic harder to read and invites misuse. Rename it so its name says what it does, with no change in behaviour.

The local function returns false if any entry in `selectedPositions` is closer than `MinimumSpacing` (it compares squared magnitudes), and true otherwise. It never touches `assigned` or `selectedPositions`. The comment above it already says the caller records the pick. Both callers do that recording themselves. `TrySurvey` removes the candidate from `available` and adds to `assigned`. The generated-position loop adds to `assigned` and `selectedPositions` and bumps `generatedCount`. So the name `Assign` says the opposite of what happens. A reader of `TrySurvey`'s `FirstOrDefault` predicate could think a side effect runs on every candidate it tests.

I'm renaming it to `IsSpaced`, a predicate-style name that fits its boolean, side-effect-free role. I'm not moving the bookkeeping into the helper to make the old name true, because the two callers record different data. Only the generated path updates `selectedPositions` and the count here. `TrySurvey` may do more beyond these lines, which I still need to check. The function is local, so only its call sites change: the two here, plus a check for any others in the same method. No behaviour changes, so the existing placement tests should pass unchanged.